The lightness (highlight) keyer panel is hard to read and maintain. Its matte code uses vague or misleading names: a row index called temp1, a per-pixel local that hides the panel's own lightness field, an opacity argument called factor, and a gain called denominator. Its events pass a bare 0 as the event argument, and the comments on the empty-frame arrays describe the feature inaccurately. Please make the names and comments say what the values mean, in line with the other keyer panels being tidied the same way. Mattes, saved settings and events must behave exactly as they do now.

This panel keys on lightness. Its matte routines walk a RawBitmapRgb24 row by row, turn each blue-first pixel into lightness with Conversions.RgbToL, and subtract either the global light offset or, when differenceKeyingEnabled is set, a per-pixel value from emptyLightness. A running index called temp1 grows by width after every row and is used with w to index emptyLightness and the matte array. Inside the loops a local float is also named lightness, which hides the lightness field that PrepareForCalculation copies into calcLight. The code is correct, but a reader cannot tell at a glance whether a given lightness means the pixel or the panel setting.

In CalculateHighLightMatte the parameter called factor is really the opacity, and denominator is the value that multiplies x, which makes it a gain and not a divisor. The comment above it already talks in terms of opacity and gain: at opacity 0.5 the gain is 2, so x = 0.3 gives 0.6, and at opacity 1 the value 1001 is used so that nothing divides by zero. The shadow keyer's CalculateShadowMatte and the hue keyer's CalculateHueMatte are being renamed the same way (opacity, edgeThreshold, satOpacity), so I name things here as the comment describes them: opacity, gain, rowStart and pixelLightness. I keep the 1.0F - opacity == 0.0F test and the 1001.0F constant exactly as they are. Changing the edge case at opacity 1 is outside this task.

The XML loader reads ErodePixels, negates it, and falls back to Expansion only when the result is zero. Its local is called value. The sibling panels are being changed to call the same local expansion, so I use that name too and leave the logic alone. In the defaults, opacityNumberUserControl.Value = +1 becomes plain 1. The unary plus adds nothing and only makes a reader wonder whether a sign matters there.

Both event raisers build KeyerModuleEventArgs(0). KeyerModuleEventArgs is being changed so its field and property are named Parameter and documented as a ModuleIFParameters value. A bare 0 then reads as an unexplained magic number, so I pass (int)ModuleIFParameters.Null as the other panels do. This keeps behaviour unchanged only if Null is still 0. I need to check that enum, and check that any listener that read RenderType now reads Parameter. Those listeners live outside this file, and every use of the old property has to be updated before the build is clean.

The comments on emptyHue, emptySaturation and emptyLightness call this a "color difference keyer". What they actually support is difference keying against an empty reference frame, so I reword them to say that. This panel keeps hue and saturation arrays as well, which is probably to keep the module interface shared across panels. I leave them in place.

Since this is meant to change nothing, tests should pin the current behaviour before and after. With opacity 0.5 and x = 0.3, the matte value should be 0.6. With opacity 1, any x above about 0.001 should clamp to 1. With difference keying on, a pixel at row h and column w should be compared with emptyLightness[h * width + w], and row padding (raw.Offset) must not shift that index. Pixels outside the garbage and additive mattes should stay 0. Loading XML with ErodePixels 2 should give expansion -2, and with ErodePixels absent it should fall back to Expansion. Both events should still carry a parameter value of 0.